The managed GDT wrapper classes carry casts that do nothing: explicit pointer casts to void* in the Module1.delete cleanup calls, an `as CommandConfiguration` on the command-configuration field, and boxing casts to object. These should be dropped so the interop code reads plainly, with behaviour unchanged.

Today each wrapper allocates a raw block and frees it with Module1.delete((void*)pMemory, size) when native construction fails. In this file that happens in the finally block guarded by !initialized, with 840 as the size. C# already converts any pointer type to void* implicitly, so the cast adds nothing. The two methods that read the command configuration do `m_commandConfiguration as CommandConfiguration`. The field's declared type is probably already CommandConfiguration, so the `as` cannot fail and the null check alone decides whether the native pointer is null.

I'll remove these casts here and make the same cleanup in the sibling wrappers, including the `(object)` boxing in GetDoubles and GetRelatedObjects, where boxing happens implicitly anyway. I'm not rewriting the cleanup logic, because only the casts are noise. I still need to check that Module1.delete has no overload that would now be picked instead. The comment about a "non-CommandConfiguration value" should probably be reworded.

Tests should confirm that a construction failure still frees the block with the same size, and that a null configuration still passes a null native pointer.